The score bar's private field that tracks the highest star shown so far is called `m_CurrentStart`, which reads like "start" rather than "star". That makes the star-reveal logic harder to follow. It should be renamed to match its meaning, with no change in behaviour.

In UIScoreBar, `m_CurrentStart` starts at -1 and holds the index of the highest star already revealed. In the score loop, when index `i` passes it, the field is bumped to `i` and `m_StartList[i]` is activated, so each star turns on only once. The name is simply misspelled: it is about stars, not starts. Calling it `m_CurrentStar` states what it tracks. Its initial value, the `i > m_CurrentStar` comparison and the assignment stay exactly as they are.

The public array `m_StartList` has the same misspelling, but I'm leaving it alone. It is public on a MonoBehaviour, so its references are probably serialized in scenes or prefabs, and renaming it would break those links. The private field isn't serialized, so renaming it is contained to this file. Nothing outside the class can reach it. No test beyond a compile is needed, since behaviour is unchanged.